The VR modules tests carry their own private helper for simulating a tap on a control. It duplicates the pointer-press setup that the shared UI test steps already use for presses. Tapping should be available from the shared UI steps so any UI test can use it, with no copy kept inside one test class.

Right now UiSteps.Press builds a mouse Pointer with a fresh id and left-button PointerPointProperties. It raises a PointerPressedEventArgs on the control, with the control's TopLevel as the root visual, and then runs the dispatcher's jobs. VRModulesTests has a private Tap that builds the same press args by hand, wraps them in a TappedEventArgs for Gestures.TappedEvent, and also runs jobs. That is two copies of the same pointer plumbing. I'll pull the press construction into one private factory in UiSteps and have both Press and a new public Tap use it. Tap will raise the tapped event on the control itself and then drain the dispatcher, as the old one did.

After that, VRModulesTests can drop its local Tap and its Avalonia.Input using. Its call sites probably need to point at UiSteps.Tap. I still need to check whether they are qualified or resolve some other way. Behaviour should not change, so the existing VR module tests that tap action buttons act as the check. They should still pass, and a Press test should still register a left-button press.